The horizontal-distance helper in SpellController is misspelled as `distinateX`, and the same misspelling shows up in the tower and character controllers. We want it spelled correctly and consistently across these controllers so the range logic reads clearly and is easy to search for. Behaviour must not change.

In SpellController the private helper `distinateX` returns `Mathf.Abs(position1.x - position2.x)`. It has two callers. The first is the unit loop, which checks whether a unit in the lane row is within `model.Card.Model.Radius` of the tapped tile, inclusive. The second is the tower check, which measures from the spell's own transform against `range`. The name is a typo of "distance". The tower and character controllers use the same spelling, and they also write `rangTile`. Fixing only this file would leave the naming inconsistent, so I'm renaming it to `distanceX` in all three controllers in one pass. That is also where I'll fix `rangTile` and `targetCharachteModel`.

Each method is private, so this is a pure rename. The body, the `<=` comparisons and the different measuring origins stay exactly as they are. Before building, I'll search the project for any `distinateX` left over, including calls made by name or by reflection. A test only needs to confirm that spell hits at exactly `Radius`, and tower selection, behave as they did before.